The four picture parameter declarations in the signup/insert code each end in a stray second semicolon, leaving an empty statement after every line. It compiles, but it looks like a slip and gets flagged by analyzers and reviewers. Along with other small tidy-ups across the project, this code should be cleaned of that noise. Behaviour must not change: the same parameters, sizes and image bytes should reach the insert command.

Right now the code reads the image file into imageData, closes the stream, and builds MainPictureParameter, Picture2Parameter, Picture3Parameter and Picture4Parameter. Each is a VarBinary input parameter sized to imageData.Length and carrying the same bytes as its value. Every one of those declarations ends in ";;". The extra semicolon is an empty statement, so it does nothing at runtime. It is the kind of leftover that draws warnings and suggests something was cut out. The rest of this cleanup has the same flavour: a redundant byte array initialisation, an unused connection, an unused exception variable, and a MessageBox result compared through strings. So here I only drop the trailing empty statement.

I am not touching the constructor arguments. I could fold the four near-identical lines into a loop or helper, or use a simpler SqlParameter overload. That would be a refactor, not a cleanup, and it would widen what reviewers need to check. All four pictures still get the same imageData, which appears to be intentional for the default image, so I leave it alone. The parameters are then presumably added to photoIntoTableCmd after AddProfileParameters; I should confirm nothing else in that block has the same double semicolon. No new test is needed beyond a build. If there is an existing insert test, it should still see four VarBinary parameters holding the file's bytes.